The old mosaic (gem-setting) panel cannot show or change the gems set directly in a piece of equipment. An equipment item gives no way to read its per-slot gems or to place a gem into a chosen slot, or empty that slot. Players should be able to see each slot's gem and set or clear it, so the panel works again.

Equipment wraps an equipmentInfo and already exposes its version and properties, but nothing reads or writes equipmentInfo.gemstoneInfoList. The panel's slot and bag views, GemstoneItem and GemstoneBagItem, are getting SetData overloads that take a Gemstone. They treat a null gem, a gem with no info, or id -1 as an empty slot. So I need a read that returns one Gemstone per stored GemstoneInfo, built through SetGemstoneInfo. When the list is null it should return an empty list, never null. I also need a write that places a gem at a given slot index.

For the write, the list may be null or shorter than the index. I create it if needed and pad it with default GemstoneInfo entries up to the index. A Gemstone with no info is stored as a fresh GemstoneInfo, which should probably default to id -1 so the views read it as an empty slot; that default needs checking. A test should cover the null list, padding past the current count, replacing a slot, and clearing a slot with an info-less gem.